The serializer's code is harder to read than it needs to be. Serialize keeps a mesh counter that is incremented but never used. In Deserialize, the name "reader" is used for the list of meshes, while the actual BinaryReader is called "binary". Clean this up so the names match what they hold, without changing behaviour.

In Serialize, meshCount starts at zero and is bumped once per mesh in the loop. Nothing reads it afterwards, since the stream is simply rewound and copied out. Keeping it suggests the count is written somewhere, which misleads anyone reading the format. I will delete it rather than start writing it into the stream. A count header would change the byte layout, and the existing loop in Deserialize would misread that as mesh data.

In Deserialize, the List<Mesh> is named reader and the BinaryReader is named binary, which invites confusion next to ReadMesh(binary). I will rename them to meshes and reader. The loop condition stays the same, so meshes keep being read while the remaining bytes are at least HeaderSize. Trailing bytes shorter than that are still ignored. A round-trip test should pin this down: serializing several meshes and deserializing them gives back the same number of meshes with equal contents.